The car light ray script fails when it loads because it looks up the "LampLight" layer in a field initializer, where Unity does not allow that call. Even if the lookup ran, it would hold a layer index and not a mask. The lamp linecast should hit only lamps on that layer, and the script should start cleanly.

Right now `lampsLayerMask` is declared as `LayerMask.NameToLayer("LampLight")` in its declaration. That runs during construction, and Unity rejects that API call there, so the script errors before it can do anything. There is a second fault behind the first. `NameToLayer` returns a layer number, but the field is a `LayerMask`, which is a bit mask. Storing the number directly would make the linecast test the wrong layers. I'll leave the field uninitialised and assign `1 << LayerMask.NameToLayer("LampLight")` at the top of `Start`, before anything reads the mask. I'll add a short comment saying why it lives there. The sibling lamp trigger script has the same field-initializer problem with its "Car" layer lookup, so it moves into `Start` as well.

The field stays public, so Start now overwrites whatever the inspector holds. That seems acceptable, although the old declaration only gave a default that the serialized inspector value replaced. One edge case still needs a look: if the project lacks a "LampLight" layer, `NameToLayer` gives -1, and shifting by that does not produce a meaningful mask. A test should create a car with this component, run some frames, and assert that no "[Exception]" line reaches the host log. If possible, it should also check that the mask equals the single LampLight bit.